When a fish pack under treatment is moved out of its sea cage into a RAS, the disease is cleared there, but the original cage's tarpaulin stays reserved and its diagnosis report stays open, so that cage cannot be treated again. Moving a treated pack into a RAS should end the treatment cleanly: the disease cured, the tarpaulin of the cage where treatment began released, and the report removed.

In DiseaseTracker there is an early branch, probably the one taken when the pack sits in a RAS, that clears underTreatment, zeroes treatmentDaysRemaining and calls Cure(). Its own comment says it does not release the tarpaulin or remove the report, because that cleanup only happens in FinishTreatment. Even calling FinishTreatment there would not be enough, because FinishTreatment releases the tarpaulin and removes the report for fish.currentBuilding, which is the RAS by then, not the cage that reserved the tarpaulin. So I'll have StartTreatment record the cage in a treatedCage field. FinishTreatment will clean up against that cage, and the early branch will go through FinishTreatment when a treatment is running, falling back to Cure() otherwise. Moving a pack into the RAS probably spawns a split copy through Instantiate, which copies only serialized fields. So underTreatment, treatmentDaysRemaining and treatedCage need [SerializeField], otherwise the moved pack forgets the treatment and its cage.

The test should treat a diagnosed cage with a tarpaulin, build and fully equip a RAS, and move the fish over. After one day it should assert that the RAS sub-cage's fish have no active disease, the original cage's tarpaulin is no longer busy, the report is gone, and no errors were logged.